When a manifest start that was queued offline is finally sent, the app marks whichever manifest is currently selected as Started, not the one the start was made for. The driver's list should show the right manifest as Started.

Right now, when the queued start item is sent successfully, the code takes GlobalVariables.SelectedManifest and removes it from Driver.Manifests. It sets its ManifestStatus to "Started" and adds it back, which moves it to the end of the list. If the driver has since opened another manifest, that manifest gets the status, and the real one stays unstarted in the local list. The item already carries a ManifestID, so I look up the manifest in Driver.Manifests by that ID and mark that one. If no match is found, for example because the manifest has already left the list, I skip the status update but still delete the queued row. The ordering stays as it is: status first, then DeleteItemAsync, so a failed delete still leaves the item queued.

The manifest-end sender has the same fault, removing SelectedManifest. It needs the same lookup by the item's ManifestID, plus a System.Linq import there. Its DropTable should also return the task instead of dropping it. Tests should cover two cases. A start made offline, then sent while a different manifest is open, should show the original manifest as Started. An end made offline and sent later should remove only that manifest from the list.